Dependency tracking for formulas records wrong property paths. A static member, a captured local, a method call's result, or a nested formula read through Evaluate ends up glued onto whatever path came earlier. Change notifications then target properties that don't exist. Each of these should start its own path.

The visitor builds a dotted path in _current as it walks member accesses. VisitMember appends each name after the base visit. A parameter seeds the prefix, so a chain reads outer to inner. Nothing resets _current when a member hangs off no parameter at all. That happens when node.Expression is null (a static) or a ConstantExpression (a closure's captured local). So the leftover text from a previous sibling member leaks into the new path. The same leak occurs before descending into a non-formula method call, and its arguments inherit the stale prefix.

I'll clear _current at those points rather than keep a stack of paths. Clearing is the smallest fix that matches how the walk already builds prefixes. For a nested formula converted with Evaluate, the formula lives on the model itself, so its recorded name must not carry the current prefix. Other conversion types keep the prefix. A sibling visitor builds paths the same way and needs the identical fix.

Tests should check several expressions:
- A static field alongside a parameter member.
- A captured local.
- A method call following a member access.
- An Evaluate-type nested formula.

Each should produce exactly the expected affected names.